Several ToolHelper loaders fail in ways that are hard to diagnose. A missing map logs the online hero's map id instead of the one requested. Material-dependence and dependence-info loading swallow exceptions without a trace. A missing XML map file is reported but loading carries on anyway. Failures should be logged accurately, and a missing file should stop that load.

In the map-position helper, a null MapInfo for mapID is reported by concatenating Singleton<MiracleHero>.Instance.OnLineHeroRole.mapId. That is the wrong value, because the lookup used mapID. It also reaches into the hero singleton, which may not be set up in every context where this runs. Logging mapID directly is both correct and self-contained. The two dependence loaders wrap their work in catch (Exception) blocks with empty bodies, so a corrupt or missing dependence file disappears silently. I'll bind the exception and log it via DebugUtil.LogError with a short prefix for each loader. I'm not rethrowing: callers probably rely on these being best-effort, and logging keeps that behaviour while making failures visible.

LoadXMLMapData checks File.Exists and logs, but then keeps going into the MapInfoDic handling and presumably the parse, which would clear or overwrite state and then fail on a missing file. Returning right after the log fixes that. A test should check that a nonexistent path leaves MapInfoDic untouched, and that an unknown mapID logs that id and returns Vector2.zero.